The CSV movement report writer converts source and destination block numbers with explicit integer casts that add nothing and hide the real type of the value. I want the block-number columns written straight from each block's number. A movement with no block must still be written as block 0, and the file's contents should stay as they are for every existing block number.

When the movement report builds a row, it writes the source and destination block numbers as a ternary: 0 when the block is null, otherwise `(int)movementRow.SourceBlock.Number` (and the same for the destination), then formats the result with `formatProvider`. The cast is probably redundant because `Number` is most likely already an integer, so it only adds noise. It could also hide a problem. If `Number` were ever a wider type, the cast would narrow it without anyone noticing. Dropping the cast lets the ternary take the type of `Number` itself, with the literal 0 fitting on the other branch. The same clean-up of needless casts is happening in the sibling CSV writers, such as the `(IProgressFeedback)null` arguments to `CSVTools.SaveCSV` and the `(MiningLocation)` cast in the resumed-mining loop. So I'm handling these two lines in the same way and not converting the value some other way.

The null fallback and the centre-coordinate columns don't change. I should still check the declared type of `Number` to be sure the formatted text stays identical. A test should pin down that a known block number comes out as the same digits it does today, and that a movement with a null source or destination block still writes "0" in that column.